The check-mark grid's selection events are named inconsistently across screens. This security-group screen handles them as Select, UnSelect, SelectAll and UnSelectAll. The craft-code screen uses Check, Uncheck, CheckAll and UncheckAll. Anyone writing or reading a handler has to remember which spelling a screen expects, and the mismatch makes the code harder to search and review. I want a single vocabulary used everywhere: Select, Deselect, SelectAll and DeselectAll. How the screens behave when rows are checked or unchecked must not change.

This screen switches on GridCheckMarksSelection.SelectionType in two handlers. The first applies the change to the current record. It calls AddSecurityGroup for Select and RemoveSecurityGroup for UnSelect. For SelectAll it adds every group, and for UnSelectAll it calls RemoveAllSecurityGroups. The second handler validates before anything happens. Select and UnSelect share one case that sets e.Cancel from CheckCanChangeGroup. The UnSelectAll branch is all-or-nothing: no group is removed unless the user passes the check for every group in the list. None of this logic needs to change. Only the member names need to move to Deselect and DeselectAll, since Select and SelectAll already match the target names.

One option is to keep the old names as aliases next to the new ones. I'd rather not. It keeps the inconsistency alive. Also, if the aliases share the same values, a switch that names both spellings would fail to compile with duplicate case labels. A clean rename lets the compiler find every caller that still uses an old spelling.

Beyond this screen, the enum definition, the code that raises these events, and every other handler probably need the same update. The craft-code screen moves from Check/Uncheck to the new names. I still need to check the remaining consumers. A test should confirm three things under the new names: a single deselect still removes exactly that security group, DeselectAll still clears the groups, and a failed CheckCanChangeGroup on any group still cancels the whole removal.